The model's enumerations are being renamed so their member names say what each value means. GDIResult, NUQNavBehaviour, MandatoryState, LISelectionMode and the barcode detail state are among them, alongside the connect status and progress enums already updated on the device account screen. The job detail screen still uses the old member names, so the app no longer builds. I want this screen moved onto the new names with no change in behaviour. Navigation, mandatory icons, list selection, GPS gating and barcode display should all work exactly as before. That keeps the back-office tests and the rest of the app compiling against one vocabulary.

The job detail screen reads several enums from the business logic and model layers. InitialiseJobDetail seeds a GDIResult with OK. It asks GetNextDetailIndex for the first or last visible detail, and shows the JDI_no_visible_details toast when the result is NoVisibleDetails. The unanswered-question navigation checks nuqNavBehaviour against NoOptions to stay put. It switches on GoToTocScreen and GoToSummaryScren to open the Contents or Summary activity. The mandatory icon switch maps Normal, Warning and Forbidden to no icon, the warning drawable and the forbidden drawable. The list adapter picks LISelectionMode.Multi for non-single lists. The barcode code sets and tests ScanningRbOn once a value arrives.

Those members are being renamed. GDIResult becomes Success and NoMore. NUQNavBehaviour becomes Stay, Contents and CompleteJob. MandatoryState becomes Optional, Mandatory and ReadOnly. LISelectionMode.Multi becomes Multiple, and the barcode state ScanningRbOn becomes Scanned. The device account screen has already moved to the new DeviceConnectStatus and CADProgressStatus names, and the new back-office tests use them too. Until this file follows, the project does not compile. The cause is purely the naming, not the logic.

The approach is a one-to-one rename at each use, keeping every branch, comparison and resource exactly as it is. I could add aliases in the enums so the old names keep working. That would leave two vocabularies for the same values, and the point of the rename is that the names match meaning. So I move the callers instead. I also update the two sanity-check comments that quote NoVisibleDetails, so they name NoMore and do not mislead the next reader.

The mapping needs care where the new name reads differently. Forbidden becoming ReadOnly is the main one. The mandatory icon for that state stays mandatory_with_forbidden. The GPS reading gate still returns false when readOnlyMode is true or when the state is the renamed value, so a detail in that state still needs no reading. Mandatory still gets the warning drawable, and Optional still clears the image via -1. GoToSummaryScren maps to CompleteJob, and that case must still open UI.AppActivity.Summary; the same holds for Contents and the Contents activity. Only the names change here, not the order of cases, so a switch with an unlisted value still falls through as before. For the barcode, SetBarcodeValue sets the state before SetBarcodeControlsByCurrentState. The renamed Scanned case must keep the "scanning" status string and hide the confirm-no-auto-scan checkbox, since the barcode text is written after the controls.

This file reaches the same settings type two ways: as iJ2Logic.iJob2Settings and as Origin.iJob2.Model.iJob2Settings. iJ2Logic is probably an alias for the model namespace, but I will check that both paths still resolve to the renamed enum. Other screens that use MandatoryState, GDIResult or LISelectionMode still need a look for the old names. Any adapter or helper that switches on LISelectionMode should also be checked for Multiple, because a stale name there would be a build error rather than a silent change.

A test should confirm behaviour is unchanged, not just that the names compile. It should cover three cases. A job with no visible details should still give the no-visible-details failure for both the first and last index requests. A detail in the ReadOnly state should still get the forbidden icon and skip the GPS reading. A setting of Stay should leave the user on the current detail once no unanswered questions remain, while Contents and CompleteJob open their respective screens.